The "receive remote data on startup" preference in the general preferences type is named in code after something other than the program. Its backing field, its "specified" flag and its public property all use a name that is unclear and does not match the program's own name, OkMap, which the rest of the code uses. That confuses anyone working on the preferences. The code-side name should follow the program's naming. Preference files users already have must keep loading and saving exactly as they do now.

Today generalType holds this setting in a public Boolean field, preceiveBelriFenRemoteDataOnStartup. An XmlElementAttribute maps that field to the qualified element "receiveBelriFenRemoteDataOnStartup" in the preferences namespace. A companion Boolean field with the "Specified" suffix is marked XmlIgnore. The public property, also XmlIgnore, reads the field, and its setter writes the value and sets the Specified flag to true. The XmlSerializer therefore works on the fields, not the property. It probably links the Specified flag to its field by name, to decide whether to write the element and to record that the element was read.

I rename the field, the Specified field and the property together, so the field/Specified name pairing still holds. If I renamed only one of the two fields, the element would probably always be written, or never, and loading would stop reporting it as present. I deliberately leave the element name, namespace and form in the attribute unchanged, so the serialized XML stays the same. Renaming the element as well would make old files lose this setting silently. Adding a second, alias member just to keep the old name would leave two names for one setting.

Every caller of receiveBelriFenRemoteDataOnStartup still needs a look and an update. That probably includes the preferences window, SetDefaultValuePreferences and any matching default in the App module. Otherwise the build fails. A test should load a preferences file that has the element set to true and check the renamed property and its Specified flag. It should also round-trip the setting through serialization, and check that the element is left out when the property was never set.